Flipping a picture with the Flip filter on Linux/Mono often does nothing: a loaded or copied RGB bitmap comes back unchanged after a horizontal, vertical or combined flip. Users expect the image to be mirrored as requested on every platform, not silently left as it was.

Today Flip returns false for a null bitmap and otherwise, if either direction is asked, calls RotateFlip with FlipX, FlipY or FlipXY. Under libgdiplus that in-place flip is ignored for a bitmap that was loaded or copied, so nothing changes. I keep RotateFlip for formats the Pixels helper cannot edit. For the RGB pixels that Pixels.CanEdit accepts, I read the pixels, clone them and copy each 4-byte pixel from its mirrored source position into the clone. Copying into a separate clone, not swapping within one buffer, avoids overwriting a pixel before it is read, and it covers the combined flip in the same loop. I then write the clone back to the bitmap. Asking for neither direction now returns true straight away.

A test should flip a small asymmetric loaded bitmap in each of the three modes and check corner pixels moved to the mirrored positions. It should also cover a format that still goes through RotateFlip.